The secondary screen's summary countdown is hard to follow because its two counters are single-letter fields, `t` and `c`. Nothing says which one is the configured delay and which one counts the ticks. The resize handler also wraps an expression that is already an integer in a needless conversion. I'd like this part of the form to read clearly, so later changes to the countdown or layout are less error-prone. The countdown display and timing, and the panel sizes, must stay exactly as they are today.

Today `StartSummaryScreenCountDown` copies `GlobalVariables.ShowSummaryScreenAfter` into the field `t`. It does this so that changes made on the options tab during the session take effect. `timerSummary_Tick` then shows `t - c`, increments `c`, and stops the timer, clears the label and resets `c` to 0 once `c >= t`. A second handler further down also resets `c`, whether or not it stops the timer. The names `t` and `c` say nothing about their roles, so I'm renaming them to `summaryDelay` and `summaryElapsed`. Every use moves with them: the field declarations and initializers, the assignment in `StartSummaryScreenCountDown`, the tick handler, and the early-stop reset. Before finishing I still need to search the file for any other bare `t` or `c` field references, since short names like these can hide among locals.

I'm keeping the logic itself untouched: same comparison, same order of display then increment, same reset points. Only the names change, so the countdown shows the same sequence.

In `frmSecondaryScreen_Resize`, `Height * 20 / 100` is pure integer arithmetic. The `Convert.ToInt32` around it does nothing, because truncation already happens in the division, so dropping it leaves the height unchanged. The two width lines multiply by 63.5 and 34.5, which produces doubles, so they still need the conversion and I leave them alone.

A check should confirm that the label counts down from the configured value, that the timer stops and the label clears after that many ticks, and that a restart begins from zero again.